In the enemy's player-detection code, the vector from the enemy to the player is named as if it were a distance, though it is only used as a raycast direction. Rename it so it says what it holds, without changing how enemies spot the player.

The enemy subtracts its own position from the player's position and stores the result in `_Distance`. That vector is then passed only as the direction argument to `Physics.Raycast`. The actual range of the cast is `followDistance`, and `layerMask` limits which layers are tested. `Physics.Raycast` uses only the direction of that vector and ignores its length. So calling it a distance is misleading, and someone could reasonably think it limits the detection range. I will rename it to `_PlayerDirection` to match its real role. I am not normalizing the vector or computing a separate magnitude, because nothing uses its length and adding that would only create code with no purpose.

This is a pure rename, so behaviour stays the same. The ray origin, range, mask and the hit-tag check are all untouched. The same naming cleanup goes alongside it in other scripts: a lerped scale named as a position, a position named as a scale, and a linecast result named as the opposite of what it means. The check here is that the project compiles and that enemies detect the player at the same range as before.